The numeric-only KeyPress handlers for the price, rate and alert-count text boxes let backspace through by comparing the typed character against the bare number 8. The handlers work, but a reader has to know that 8 is the backspace code, and the same unexplained number is repeated across many handlers in more than one form. I want each of these handlers to say plainly that backspace is the allowed control key. Typing, filtering and editing must behave exactly as they do today, so that the filtering is easier to read and maintain.

Every one of these KeyPress handlers works the same way. They allow digits '0' through '9' plus one extra character and block everything else. In this file the handlers are textBoxNewBuyPrice, textBoxUsedBuyPrice, textBoxNewFbaSaPrice, textBoxUsedFbaSaPrice, textBoxKairiSaPrice12, textBoxSameKairiSaPrice12, textBoxKairiSaRate12 and textBoxSameKairiSaRate12. Each one sets e.Handled = true when the condition is false. The related handlers in the other form, textBoxAlertNewSu, textBoxAlertUsedSu, textBoxAlertAllSu and textBoxAlertCnt, have an empty if-branch and handle the key in the else-branch. The extra allowed character is written as the integer 8. That relies on an implicit char-to-int comparison and a reader who remembers that 8 is backspace.

There is no behavioural bug. The problem is intent. A bare 8 in a character filter looks arbitrary and could be "fixed" wrongly by someone who thinks it refers to the digit '8'. The character literal '\b' has the same code point, so replacing 8 with '\b' keeps the comparison identical and states the meaning. The code suggests two other options. One is to extract a shared helper, which would remove the twelvefold duplication. The other is to switch to char.IsDigit or char.IsControl. I'm not doing either here. char.IsDigit also accepts non-ASCII digits, and char.IsControl would let through other control characters such as Ctrl+V's code. Both would change which keys get through. A helper is a reasonable later step, but it is a bigger edit than clarifying the literal.

The edge cases don't change. Digits are accepted, backspace is accepted, and everything else is still rejected. That includes the minus sign, the decimal point, full-width digits from the IME and other control characters like Ctrl+C. I'll keep the odd "(...) == false" form and the empty-if form as they are, so the only thing that varies is the literal. I should also search the rest of the project for any other "KeyChar == 8" comparisons, so the convention ends up consistent everywhere and not just in these two forms.

A test should pin down that each handler leaves e.Handled false for '0', '9' and '\b'. It should also check that e.Handled comes out true for a letter, '-', '.' and another control character. That confirms the filter accepts and rejects exactly the same keys as before.